Loading invoices through the joined invoice query is unreliable because the SELECT list names customer, supplier, agent and payment columns without saying which table they come from. The result also reuses names such as cli_desc and cli_email as aliases. Depending on the database engine and the tables' columns, this can raise an ambiguous-column error or pick the wrong source. Every column in the select list should resolve unambiguously to the table it comes from.

JoinQuery selects everything from admin.fatture2, then uses CASE on fat_rel to pick the counterparty's description, email, PEC and document nation from either clienti1 or fornito1, and its IPA code and recipient code from clienti1 or an empty string. It also pulls age_desc and pag_desc, all as bare column names. Two of the CASE expressions are aliased cli_desc and cli_email, which are also real column names in clienti1. fatture2.* may well carry similarly named columns too, which I still need to check against the schema. So a bare reference to cli_desc inside the expression can be ambiguous or bound differently than intended. That is the probable source of the failures.

The least invasive fix is to prefix every column in the select list with its table: clienti1, fornito1, agenti1 and pagament. I'm keeping the aliases, because the model mapping downstream probably reads cli_desc, cli_email, inte_cod_ipa and the others by name, and renaming them would ripple into that code. I'm leaving the ON clauses alone for now (fat_rel, fat_inte, cli_codice, for_codice). They could be qualified the same way if they turn out ambiguous. The remaining joins for agenti1 and pagament also need a look to confirm those table names are the ones actually used in their JOINs. A test should run the query against both a customer invoice (fat_rel = 0) and a supplier invoice (fat_rel = 1). It should check that the query executes and that cli_desc, cli_email and inte_pec come from the right table. For suppliers it should also check that inte_cod_ipa and inte_cod_fae are empty strings.